The voucher wizard's module link types currently take their positions in the list (0 to 3). The cCore_ExternalModule.iLinkType values the wizard's queries write are 5 to 8. Code that compares or writes these enum values against stored rows therefore matches nothing, so attached external modules are missed. The enum values should equal the stored numbers.

Today ModuleLinksType declares VOUCHERWIZDETAIL, VOUCHERWIZSCREENFIELD, VOUCHERWIZLAYOUTFIELD and VOUCHERWIZ with no values, so they become 0, 1, 2 and 3. The doc comment only says they are "numbered in order". The wizard's queries store iLinkType as 5 for the voucher itself, 6 for a screen field, 7 for a layout (voucher) field and 8 for a view field. Casting the enum to int therefore never lines up with the database. I'll set explicit values: VOUCHERWIZ 5, VOUCHERWIZSCREENFIELD 6, VOUCHERWIZLAYOUTFIELD 7, and VOUCHERWIZDETAIL 8, which is the view-field link. I'll keep the member names, so callers that use the names don't change. I'll also rewrite the comment so it records the mapping.

Alongside this, the RD link enum gains TRANSACTION = 5 for a voucher's own modules, which is the same number as VOUCHERWIZ. Any code that persisted the old 0–3 ordinals, or that relies on ordinal order or on default(ModuleLinksType) being VOUCHERWIZDETAIL, still needs a look. After this change the enum's default is 0, which is no longer a member. A test should pin each member to its stored number.